When a player enters a redeem code and the server refuses it, the waiting overlay stays on screen and the game looks frozen. The same thing happens after a refused study request, and when the study or buddy reply arrives with the study screen closed. It also happens for the model round list and the weekly magazine ranking replies. Any reply to a request that put up the overlay should take it down, whether the request succeeded or failed. Tests should cover the refused redeem code.

The callers that put up the overlay call SchLoveUIWinCetdowMgr.showWaiting before they send the request. The redeem flow probably does this too. After that they rely on the reply handler to hide it again. ReceiveDuiHuanCodeResponse never calls hideWaiting. It only shows a tip on errorCode 10000, so a refused code leaves the overlay up. The study handlers hide the overlay only inside the success branch, and only when the study window exists. So an error code, or a closed window, strands it. The model round list and LastWeekMagazine handlers also need hideWaiting.

I'll call hideWaiting as the first thing in each handler, before the error-code check. I could instead add a hide call to each failure branch, but then every new branch would have to remember it, which is how this bug came about. Hiding it whenever the reply arrives is simpler and matches what the daily task comment already promises. Hiding when nothing was shown should be harmless, but that is worth checking in hideWaiting. The comments that tie hiding to the window being open have to be reworded.

In the lucky-box test I'll stub CODE_REDEEM_LIST_REQ with a batch "T1" and C2GS_CODE_REDEEM_REQ returning 10001. The test switches to the redeem toggle, enters "T1-0001" and clicks redeem. It then waits for the request and asserts the Waiting object becomes inactive. The study test should also assert the overlay is gone after a refusal. The model contest test should go through the dormitory activity button and check the list reply hides the overlay.